When a REST payload for the expense-invoice summary report (and the related receipt, remittance and similar report summaries) omits Montos, RngDocsUtil or RngDocsAnulados, or sends them as null, deserialization fails with a null reference error. Such requests should be accepted: a missing or null nested section should leave the existing data in place rather than make the whole call fail.

Today the setters in SdtSDT_Rpt_Rsmn_DataFacExp_RsmnData_RESTInterface assign value.sdt straight into gxTpr_Montos, gxTpr_Rngdocsutil and gxTpr_Rngdocsanulados. In the Montos wrapper, the collection property calls value.LoadCollection(sdt.gxTpr_Montos). When the serializer passes null for an absent or explicitly null member, both forms dereference null and throw. The smallest fix is a null guard in each setter, so a null value leaves the wrapped SDT's current member alone, which is normally the default-initialized object. I prefer this over writing null into the SDT or building an empty collection. The first would only move the failure to later readers. The second would discard whatever is already there.

The same pattern appears in the sibling REST interfaces for DataBol, DataRem, DataRemCont and the shared Montos/RD types, so I apply the identical guard across all of them. A comment in the DataRem wrapper says a null value would throw, and it needs updating. Tests should post payloads with each section omitted and with it set to null. They should confirm no exception occurs, that the existing values remain, and that non-null input still assigns or loads exactly as before.